Two spots in the planet drawing code use a local just called `num`: one picks which exploded-planet image to draw, the other picks which ship level badge to draw. The name says nothing about what it indexes, so the code is harder to read and review than it needs to be. Please give these locals names that say what they are for, with drawing behaviour left exactly as it is.

In the destroyed-planet drawing path, `num` is computed as `this.PlanetNumber & ExplodedPlanetImages.Length`, clamped to `ExplodedPlanetImages.Length - 1` if it reaches the length, and then used to pick `workingImage`. In the level badge path, `num` starts as `AIOriginalTechLevel`, is forced to 5 when `PlayerHomePlanet >= 0`, and indexes `ForegroundObject.ShipLevelImages`. Each is a separate local in its own block, and each is only an array index, so I'll call them `imageIndex` and `levelIndex`. That says what they are for without implying more than the code does. I'm not pulling the logic into helper methods or changing any expressions. The ask is readability only, and any change to the index math would be a change in behaviour. The bitwise AND in the image index computation looks unusual, and it probably deserves its own look later. I'm leaving it as is here.

Each name is scoped to its block, but C# still won't let it reuse the name of a local in an enclosing or nested scope. I still need to confirm that nothing else in those blocks already uses `imageIndex` or `levelIndex`. The change touches only this file. No test is strictly needed for a rename. If one exists for these draw paths, it should keep showing that the chosen exploded image and level image are the same for a given planet number, tech level and home-planet state.